In the lottery results parsing, the object built for each draw sits in a local variable named `item2`. The name says nothing about what it holds, and readers have to work out that it is the parsed `ResultadoLoto` that the diaria, fechas and juega3 branches fill in. I'd like it renamed so the code reads on its own terms. This is part of a broader cleanup of vague local names across the app. Behaviour must stay exactly as it is: same fields, same filtering, same ordering of results.

Right now the loop in `ResultadoLotoService` creates a `ResultadoLoto` for each entry that an earlier `continue` has not skipped, and stores it in `item2`. Then, depending on `juego`, it fills in fields. For "diaria" with at least four esferas it sets `Digitos`, `Resultado`, `MultiX` and `MasUno`. For "fechas" with at least two it sets `Dia`, `Mes` and the formatted `Resultado`. For "juega3" with at least three it sets `Digitos` and `Resultado`. Anything else skips the entry with `continue`. The name `item2` is unclear, and it makes the branches harder to read than they need to be.

I'll rename it to `resultado`, which matches the type and how the other files are being cleaned up, for example `guardado`, `juega3Habilitado` and `pais`. I need to check that `resultado` doesn't clash with any other local in the same method scope; from the loop body it looks free. One minor readability cost is that `resultado.Resultado` reads a little repetitive. Still, it's clearer than `item2.Resultado`, and a longer name such as `resultadoLoto` adds little. Every use inside the loop has to change: the constructor, the three branches, and the final `resultados.Add`. The compiler will catch any I miss.

This is a pure rename, so no logic changes. The guards on `esferas.Count`, the month lookup, the `continue` paths and the final ordinal descending sort by `Hora` all stay the same. The existing tests for parsing diaria, fechas and juega3 entries, and for skipping unknown games or short esfera lists, should pass without any edits. If coverage is thin, one test per branch that checks the fields on the returned `ResultadoLoto` would confirm nothing shifted.